The trade post's window has two problems. Its artifact list cannot scroll far enough: the last artifact is cut off even at the bottom of the scrollbar. Clicks on the window's buttons, such as Trade, also fall through to the building or world underneath. The last artifact should be fully visible when scrolled down, and the window should take its own clicks.

The trade post window opens a GUI group from a rect built from `perctMainBack` and the screen size. Nothing records that area as GUI space, so world click handling probably still sees clicks under it. That is how the building under the Trade button picks up the click. Other windows likely use `InGameGUI.NoActive` for this purpose, though I still need to check how that list is read and cleared. I'll keep the rect in a local, add it to `NoActive` only if it isn't already there so it doesn't pile up across OnGUI calls, and pass the same rect to `BeginGroup`. Separately, the right block's scroll content height is `sellButtonSize*2.0f*(artifactsToSale.Count + 1)`. Other rows in that block probably eat into that room, so the last artifact row gets clipped. Adding one more row of `sellButtonSize*2.0f` gives enough height.

The test should click near the bottom of the vertical scrollbar and check that the last artifact's label (RabbitBone) has its full height, 64. It should then move the camera so the building sits under the Trade button, confirm the button is over the building, and click Trade. The trade must still go through as expected.